The dungeon tests leave three monster behaviours unchecked. A ranged monster with all-round sight should move along its own row toward a hero standing well off to its left, not step up or down toward the hero. A poisonous bite should miss and leave no poison when the hero steps away during the monster's wind-up. A blood-draining bite that takes the hero's last hit points while the hero is still in the air should still kill the hero and end play. Tests should pin all three down so that later changes cannot quietly break them.

The dungeon play tests already drive a real game. They enter the depths, look for slimes, place the hero, and let monsters act through `g.RunUntil`. They use helpers such as `Slimes`, `Toward`, `Face`, `Beside` and `WalkTo`, and the `Keys`, `DX` and `DY` tables. None of the existing cases covers how a ranged monster chooses its approach path. None checks that an attack's side effect needs the hero to still be in reach when the blow lands. None covers a death that happens while the hero's move is in progress. These are timing- and geometry-sensitive paths and are easy to regress, so each one gets its own test. No production code changes, and the tests are built only from knobs the game already exposes.

For the ranged case I reconfigure the first monster library entry instead of searching the dungeon for a suitable monster. I set `attackRange = 2` and `objectID = 6`, which the test notes as seeing all round, and then search the live map for a slime with the layout I need. The cell to its left must be free. A cell above or below it, on the hero's side, must also be free, because that is the wrong step I want to rule out. The hero's target cell, three columns left and within two rows, must be free too. I freeze monsters with `stopMonster` while the hero walks there, then release them and wait up to 300 steps for the slime's first move. The assertion is exact: the slime must land on (x−1, y). A step up or down fails the test, and so does a slime that never moves.

For the poison case I set `objectID = 21` so that every bite poisons. I pick a slime next to the hero with `Toward`, turn the hero to face it, and run until the body animator's `isPrepare` flag is set. At that moment the hero steps back with the key for the facing direction. Then `isAttack` must be true, so the bite really happened, and `poisonView.nowPoison` must be false. Checking `isAttack` matters. Without it, a monster that simply cancels its attack would pass the test for the wrong reason.

The drain case is the most delicate. I use `objectID = 14`, noted as draining 2 s of blood, and fix the attack at 20 so that the damage is predictable. The spot must be a free, event-free cell next to a slime, and the cell must have a wall in some direction `k`. Bumping that wall gives a hop that goes nowhere, so the hero stays in reach. `moveSpeed = 2` makes the hop slow, about a second in the air. I set `dungeonTime` to 1 just as the slime winds up and press toward the wall. The test then expects `dungeonTime` at 0, hp at 0 and `nowPlaying` false, meaning the drain lands mid-hop and the game actually ends.

The edge cases are mostly about finding a usable layout. The LINQ searches take the first match, so the dungeon's generation has to produce at least one such slime. `First` throws otherwise, which is an honest failure. Indices like `c + DX[k] + DY[k]*xsize` assume slimes are not on the map edge, which is probably true because of the walls that surround the map.

Every test also asserts that `Engine.Errors` is empty. A behaviour that only happens to look right while logging exceptions should not pass.